CubeDirectionToRotationAverage only counts the first positive or negative component of a direction. A direction between two sectors therefore does not average them. A zero direction divides by zero. It should weigh every component and return 0 for a zero direction, matching CubeDirectionToRotation.

Right now CubeDirectionToRotationAverage runs an if/else-if chain over the components. Only the first branch that matches adds to the result. For example, (1, 1, 0) hits the direction.x > 0 branch, which counts x with the 6 because y is positive. The y contribution of 5 is never added. The sum is then divided by GetCubeDirectionMagnitude. For Vector3.zero that magnitude is 0, so the result is 0/0. I'll make each condition an independent if, so every nonzero component adds its sector index weighted by its size. I'll return 0 early when the magnitude is 0. Clamping later or special-casing the chain order would hide the problem rather than fix the weighting.

The test should pin two cases. The first is (1, 1, 0), which gives (6 + 5) divided by the magnitude. Asserting 5.5 assumes that magnitude is 2, which I should confirm. The second is Vector3.zero, which should give 0. A comment should explain that rotation 0 is counted as 6. Callers probably relied on the single-branch result, so they need a look.